Some minigame code uses cryptic one-letter or vague names. One example is the random generator `r` and the boolean `flag` in the shadow rune phase. Another is the `l` parameter in the scoop shuffle coroutine. Readers have to trace usage to understand them. Rename them to self-describing names, with no change in behaviour.

In ShadowMGRunePhase, the rune-swapping code builds a System.Random called `r`. It draws indices from `r.Next(runeList.Count)` until it gets one that differs from `correctPosId`. SetRunesActive takes a bool named `flag` and sets each rune's Button `interactable` to it. Neither name says what it holds. `flag` is especially vague on a public method. I'm renaming `r` to `random` and `flag` to `active`, since that describes what the argument controls. This is a pure rename. The loop still relies on at least two runes and a marked correct one, as the existing comment says. I'm not changing that precondition here.

Renaming a parameter doesn't affect positional callers. Anything using the named argument `flag:` would break, so that probably needs a quick search. The same clean-up applies to ScoopMGController.WaitForShuffle. There `l` becomes `isFinished`, and its doc comment is updated to match. No new tests are needed beyond confirming the behaviour is unchanged and the project compiles.